When a win's line has no symbols set, as can happen with a bonus, asking it for its symbols in the payline returns null. Callers and tests that iterate or count those symbols then fail. Such a win should report an empty list of symbols instead.

The class keeps pList_SymbolsInPayline as an uninitialised field, and the doc comment on GetSymbolsInPayline says it is null until SetSymbolsInPayline. A win that comes from a bonus may never get a line's symbols, so anything that loops over or counts them hits a null. The other lists in this class, symbolsOfInterest and pList_WinningSymbolIDs, are already created at declaration. So I'll initialise this one the same way. That is simpler than adding null guards in every caller. I'll also reword the doc comment to say the list is empty until SetSymbolsInPayline, because a bonus's line may have none.

I still need to check SetSymbolsInPayline. If it replaces the list, the initial empty list is just a default. If it appends, I have to make sure nothing ends up added twice. I should also look for callers that test for null to mean "no line". A test should load a bonus-bearing game and check that a bonus win's symbol list is non-null and empty.